The race list view shows each race's country as a bare number in its first column where a flag should appear. The page title and section caption at the top of the view are not set through anything the panels actually provide. Races should show their country flag, and both captions should display their text.

In the RaceListView constructor, both exPanelTop and exPanelBig receive their strings through DisplayText. The header and banner panels only expose SetTitle (the page title) and SetText (the section caption). The exPanelTop string is the caption, so it goes through SetText. The exPanelBig string is the title, so it goes through SetTitle. I am choosing the panel methods rather than bringing back a shared DisplayText, because each panel already has a distinct, named purpose. Further down, each row's first value is race.GetCountry().GetId(), so the leading column gets the country's integer id. The column set appears to be built around images there, so the row should get race.GetCountry().GetFlag(), which Country now loads by its file name through ImageLoader.

The comment about the 13 values matching the 13 columns still applies. I am swapping one value and keeping its position, so the count and order stay intact. One edge case is a country whose flag file cannot be found. I still need to check what ImageLoader.gth returns then, and how the grid draws a missing image. A test should check that the first cell holds the country's flag image rather than a number, that every row still has 13 cells, and that both panels show their strings.